The auth server tests in this test class are not compiled or run in the normal test build. They sit inside the conditional block meant only for tests that need the whole game, so unless WHOLE_GAME is defined, the login handler and auth packet round-trip checks silently vanish. They only exercise the auth server library and the serialization code, not the game. I want them compiled and run in every build, with only the test that really drives the game's networking kept behind WHOLE_GAME. Otherwise regressions in the auth packet handling go unnoticed.

The file has a `#if WHOLE_GAME` region that opens just before the keep-alive test and closes at the very end of the class. The comment at its start says these tests need the whole game in the build. The region also contains everything that follows that test: the `AUTH_HEADER_SIZE` constant, the `LoginCatcher` class derived from `AuthServerHandler`, and the auth round-trip tests. One of them checks that `back.authkey` comes back as 36 'k' characters and that `extraDataSection` is empty. The usings for `System.Threading`, `ValtaNix.AuthServer`, `ValtaNix.AuthServer.PROTOCOL` and `ValtaNix.Net.Serialization` are under the same condition at the top of the file.

The result is that a default build drops the auth tests without any warning. Of everything in the region, only the keep-alive test really uses game code: `NetFB`, `BaseNet_Game`, `NrTSingleton<KeepAliveSender>`, the `PROTOCOL.NrReceiveGame` handler registration, and the game's FlatBuffers keep-alive messages. The auth tests depend on the auth server and serialization namespaces. As far as I can tell, those are available to the test project without the whole game, but I still need to confirm the project references them outside the WHOLE_GAME configuration.

I could wrap the keep-alive test in its own small `#if`/`#endif` where it sits and leave the auth tests after it unguarded. That is just as valid, but I would rather have a single guarded region at the end of the class. So I move the keep-alive test below the last auth test, open `#if WHOLE_GAME` there with the same comment, and let the existing `#endif` before the class's closing brace close it. Only one conditional region remains, and it holds only the test that needs the game. The test's body stays exactly as it is.

The usings at the top also need to become unconditional, because the auth tests now compile in every build and use types from the `ValtaNix` namespaces. `System.Threading` is part of that same guarded group. The keep-alive test writes `System.Threading.Thread.Sleep` fully qualified, so that test does not depend on the using. Some auth test may need it, though, so I keep it unconditional rather than risk breaking the default build. In a WHOLE_GAME build the usings were already present, so that build sees no change.

I also need to check the helpers the keep-alive test uses: `ReadExactly`, `KEEP_ALIVE_REQ` and `KEEP_ALIVE_ACK`. If they are defined outside the guarded region, moving the test does not affect them. If any of them lived inside the region and the auth tests also use them, they must now sit outside the guard. The same applies to anything from `PROTOCOL` or `PROTOCOL.GAME.ID` that the auth tests touch, since those usings were already unconditional.

Nothing new needs to be pinned down by a test. The existing auth tests become the guard, because they now run in the ordinary build. The thing to verify is that the default build compiles with the usings unconditional and that the auth tests appear and pass. A WHOLE_GAME build should still contain the keep-alive test together with all the auth tests, so no test is lost in either configuration.